Many files in the HRM UI project carry long lists of `using` directives for GARRERIA namespaces that nothing in the file uses. The clutter hides each file's real dependencies, makes reviews noisy and adds to compiler warnings. Each file should import only the namespaces it actually needs, and every file should still compile and behave exactly as before.

This file imports a large set of GARRERIA namespaces: Base.Application, Base.DataSets, Tools.Library, Tools.Excel, Tools.Helper, several HRMBusiness and ShareBusiness namespaces (Enum, Category, Employee, Device, Timekeeping) and several HRMUI and ShareUI ones. The body probably refers to none of these. The ones it needs are most likely Base.Forms, Base.Systems, GARRERIA.Tools, the DevExpress namespaces and Resources, so those stay. The `#pragma warning disable` lines for CS0436 and CS0108 also stay as they are, because they deal with type conflicts and member hiding, not with imports. Because the cleanup only removes directives, it changes no runtime behavior.

The same pruning applies across the other HRMUI files, such as those in Recruitment, TimeKeeping, PR and HR. The main risk is that an extension method or a type resolves only through one of the dropped namespaces, so the check is that the whole solution builds. I will not merge or reorder the directives that remain, even where a file repeats one, to keep this change narrowly about unused imports.